Image resources leak in the image editor. Each time a user opens a new picture, the image it replaces stays in memory and keeps its file open. The crop-and-save path also leaves intermediate bitmaps, graphics objects and a brush undisposed. Over a long session, memory and GDI handles pile up, and source files stay locked. Release these objects once they are no longer needed.

When a picture is opened, picE1Editor.Image is set straight to Image.FromFile. The comment already notes that FromFile keeps the file open while the image is shown. The old image is never disposed, so its file handle and memory last until finalization. I need to keep a reference to the previous image, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the PictureBox holding a disposed image while it repaints, and a null check covers the first load. I'm not using a memory-stream copy here, because the comment says holding the file open is accepted. Only the replaced image needs releasing.

In the save routine, backGraphics, croppedGraphic, resizedImg and a temporary SolidBrush are all created and dropped. I'll put the brush in a using block. I'll dispose backGraphics and croppedGraphic after the DrawImage call, and resizedImg at the end of the method. I still need to check that objGraphic never aliases croppedGraphic or resizedImg, and that the early branches leave nothing undisposed. A test should open several images in a row without the earlier files staying locked, and run the save path repeatedly while watching the GDI object count stay flat.